The price summary in the US sort report prints the wrong postage amount for each rate code. The total postage column should show the real figure to three decimal places, so that five 5B letters at 0.5 each read 2.500. Today that column cannot be trusted, and anyone who checks postage against the manifest gets a misleading number.

In the manifest's size summary, each line is built from the code, the piece count and priceSumSum. The amount goes through Format with "#.000" and is then lined up on the decimal point. The value is read with FVS, which probably returns a string. Format with a numeric pattern does not reliably format a string: it may echo the pattern or pass the text through unchanged, so the column comes out wrong. Reading the field with FVD, which probably gives a double, lets "#.000" work as a number format. Converting the string by hand at the call site would do the same job less cleanly, and the numeric reader is already the pattern for numeric fields.

The existing letter test covers only the weight breakdown, so I am adding an assertion for the price summary line: 5B, 5 pieces, 2.500. For that figure to be predictable, the test's setup also sets Pound_Price to 0 alongside the weights, so no pound-rated component changes the sum. I should check whether other report lines format fields read with FVS in the same way.